Achievements never seem to complete after a race, even when the run clearly beats the target, and the cup is not shown. Also, when a run is started with the nitro special skill rather than the gas, the race statistics (distance and the rest) are not tracked. Both break mission progress, and both should work.

At race finish, GameManager writes the stats to StorageLocal through its setAirTimeReach, setHeightreach, setDistanceReach and setFracturesReach methods. It then runs CheckAchievements, which compares each achievement's targets against the achievement's own current-reach fields. Nothing feeds the race stats into those fields, so records probably stay at zero and the targets are never met. My fix is to pass the RaceStats into CheckAchievements and switch on _TypeMission. For each achievement I set only its own mission's reach from the stats, then compare that one record with its target. I am relying on those reach setters to keep the best value in StorageLocal; the doc comment should state that. Separately, RaceStatsManager only starts tracking when the race is explicitly started. The special skill sets the game state to gameplay first, so its Update should start the race once if gameplay begins before that.

In the race-finish test, I check three things: the stored distance equals currentRaceStats.maxDistance, the AirTime achievement is marked IsEndMission, and "CupAchievement" is shown. In the nitro test, I move the player 10 units to the right after the skill fires, wait briefly, and expect maxDistance to be at least 10.